The service-account login and password placeholder are not consistent across the application. The login form creates, resets and connects as "lanvatro" with one password token. Other parts of the code build connection strings as "appadmin" with a different token, and then try to swap in a signed-in user's credentials by searching for that other token. Every place that creates, alters or connects with the service account should use the same account name and the same password token, so that connections and the per-user credential swap behave the same throughout.

In the login form, `Get_ServerList` pre-fills "lanvatro" and a password. The setup query runs `CREATE LOGIN` for that user with `SQL_PASSWORD_PLACEHOLDER`, a later block runs `ALTER LOGIN [lanvatro]` with the same token, and the main `ConnectionString` is built from server.txt by replacing "userpass" with that token and "username" with "lanvatro". The other module fills the same server.txt template differently, in `conent_to_data` and after its own `ALTER LOGIN`, using "appadmin" and `YOUR_SQL_PASSWORD`. Its `conent_user_to_data` then looks for "appadmin" and `YOUR_SQL_PASSWORD` in `ConnectionString` to substitute the user's name and password. When `ConnectionString` came from the login form, neither string is present, so the swap probably does nothing and the connection stays on the service account.

I'm settling on one pair, "lanvatro" and `DB_PASSWORD_PLACEHOLDER`, and using it everywhere: the pre-filled password box, `CREATE LOGIN`, `ALTER LOGIN`, and the server.txt substitution in this file, plus the three spots in the other module, including the search strings in `conent_user_to_data`. A shared constant would avoid this kind of drift, but every site already writes the values as literals, so matching the literals is the smallest consistent fix. Other files may still contain the old tokens and need a check.

One edge case: `conent_user_to_data` first hides any "lanvatro\" sequence behind a marker, then replaces the bare name, then restores the marker. That marker has to use the new name too, or a backslash-qualified occurrence would be rewritten wrongly. A test should build `ConnectionString` through the login form path, call `conent_user_to_data` with a sample user and password, and check that the result contains that user and password and no longer contains the service name or the token.